Two problems in the achievements screen and its pop-up. Whenever the achievements list is rebuilt, the scrolling list container apparently keeps its size from the previous build instead of starting fresh, so it likely grows with each rebuild and leaves empty space. Also, if a new achievement is unlocked while a notice is still on screen, the new one is quietly dropped when the current notice closes, and the one already shown stays queued and appears again. Each rebuild should start from the list's original size, and every unlocked achievement should be announced exactly once.

The rebuild first destroys every child of the template's parent except `prefabUI`, then clones rows from the template. Nothing restores the parent's `RectTransform` height before the new rows go in. If the row-building code enlarges `sizeDelta.y` for each row, which is probably the case and still needs a look, every rebuild adds to the height left by the last one. I want to remember the container's height once, before the first build, in a `listHeight` field with -1 as "not yet captured", and set `sizeDelta.y` back to it on every rebuild while keeping the current x. Capturing it at runtime avoids hard-coding a number that would break if the layout changes.

The pop-up queue is three parallel static lists: `AchsOnStack`, `LevelsOnStack` and `LevelTypesOnStack`. When the timer is not positive and the queue is not empty, `Update` shows the entry at `Count - 1` and sets the timer to 5. When the timer runs out, it removes `Count - 1` from each list. That is only correct if nothing was appended in the meantime. If a new unlock is pushed while a notice is showing, `Count - 1` now points at the new, unseen entry. That entry gets removed, and the one already shown is displayed again.

The fix is to store the index in a `shown` field when a notice is displayed and remove exactly that index when its timer expires. Another option would be to show and remove from the front of the lists, as a queue. That changes the display order, though, and I would rather keep the current newest-first behaviour. Storing the index stays valid because new entries are appended at the end, which leaves earlier indices where they are. Whether anything else removes from these lists while a notice is up needs a look, since that would shift the stored index. Because the lists are static, I should also check that they can't be touched from more than one place at once.

A test should queue one achievement and advance part of the timer, then queue a second one and let the timer expire. The second achievement must then be displayed, and the first must be gone from all three lists. For the list, rebuilding several times must leave the container at its original height plus only the current rows.